Callers can already ask whether a code is valid in a coded table, but they have no way to get that entry's description. They need the Descr of the entry with a given code, in a table without an ASCENDENTE, whose period covers a given day (yyyy-MM-dd). When the table, the code or a covering period is missing, the result should be an empty string, not an error.

Today DBCodici only answers validity questions. It finds the table, gathers the Elemento entries with the matching Cod, and checks whether one of them has Dal <= date <= Al, with both ends inclusive. Nothing returns an entry's Descr. I'll add a sibling function, DescrizioneCodice. It looks up Codici with the key TipoCodice & "|", which is the form for a table with no ASCENDENTE, and uses TryGetValue. That way a missing table gives "" and does not throw, so I avoid the Try/Catch pattern the validity code uses. A single Find that matches the code and date together returns the first entry whose period covers the day. Because the bounds are compared as strings, the day must be in yyyy-MM-dd form to line up with Dal and Al. While I'm here, the existing lookup can use the plain Elemento type instead of FENVIRIO.Elemento.

GestoreControlliNew needs a shared wrapper that forwards to cods, as it already does for ValiditaCodice. Tests should write a Codici.xml that holds one code with two periods and different descriptions. They should check a day inside each period, both boundary days, and a day in a gap. They should also cover an unknown code and an unknown table, which should both return "".